Several PlayFab model proxies, including ResultTableNode in AdminModels and BanInfo in ServerModels, expose only their class pointer and the wrapping constructor. Code that holds items from a RandomResultTable's Nodes list or an UpdateBansResult's BanData list cannot read or write their fields, such as a node's item and weight or a ban's id, reason and expiry. These fields should be accessible, and tests should cover them.

Right now ResultTableNode only sets its class pointer and initializes the class in the static constructor and wraps a pointer. There are no field handles and no properties, so a node taken from RandomResultTable.Nodes is opaque. I plan to follow the pattern the other proxies already use. The static constructor will look up the field info pointer for each field by name. Each property will then read or write at the object pointer plus the field offset. For the string ResultItem, the setter has to store through il2cpp_gc_wbarrier_set_field so the collector sees the new reference. A plain pointer write would bypass the GC. Weight is an int, so a direct write is enough.

ResultTableNode has no parameterless constructor. The test therefore builds one from il2cpp_object_new on the class pointer and sets ResultItem and Weight on it. It adds the node to a new list, rewraps the table from its pointer, and checks that index 0 reads back ("sword", 3). That pins down the round trip of both a reference field and a value field through a list.